Two image paths in the plot chart code misbehave. Capturing the rendered chart into a bitmap can read texture memory after the mapping has been released, which risks corrupted pixels or a crash. Loading an image whose source format is 96-bit fixed-point RGB treats its raw fixed-point data as a 32-bit float RGB texture, which gives wrong colours or fails outright. Both should produce correct bitmaps and textures.

In the capture routine, I map the CPU-readable staging texture and copy RowPitch times Height bytes into a managed array. Then I unmap it straight away, before the Bitmap is created, locked and filled. The per-pixel loop that follows probably still reads through mappedSubresource.DataPointer, not only the managed copy. That read happens after Unmap, when the pointer is no longer valid. The smallest correct fix is to keep the subresource mapped until the loop finishes, calling Unmap just before UnlockBits. I keep the Marshal.Copy into data as it is. Unmap should still happen on every normal return. If the loop can throw, a try/finally would be the sturdier option, which I'll check.

In the texture-loading path, when format is Unknown and the source is Format96bppRGBFixedPoint, the code keeps that pixel format and declares the texture R32G32B32_Float at 96 bits per pixel. Fixed-point values are not IEEE floats, so the bytes are misread. The existing comment also says "may be widened to 128 bits below", so I need to check what happens further down. I'll convert to Format128bppRGBAFloat instead, map it to R32G32B32A32_Float, and set bitsPerPixel to 128. That fits the format converter the code already uses, and a four-channel float format is broadly supported for textures. The stride and buffer-size calculations downstream must use the 128-bit value, and I'll update the comment to match.

Tests should cover two things. First, capturing a known-colour chart returns the expected pixel values. Second, loading a 96-bit fixed-point image produces an R32G32B32A32_Float texture whose channel values match the source and whose alpha is 1.